In this control's root layout the third and last row stays at a small fixed height. Whatever sits there gets squeezed or clipped, and the rest of the control's height is left empty below it. That row should take up all the height the first two rows leave free, including when the control is resized.

The rootLayout table has three rows. The first two use a plain RowStyle(), which I believe defaults to AutoSize, so they take the height of their contents. The third is an Absolute row of 20F. With a control height of 450, everything below those first rows beyond 20 pixels goes unused, and the last row never grows. I want that row to be Percent 100F. As the only percent row, it should get all the height left after the auto-sized rows. I could raise the absolute height, but that would still be fixed and would break again when the control grows or shrinks. Percent follows resizing for free.

The control placed in row three probably needs Dock = Fill, or suitable anchors, to actually use the larger cell. I still need to check that in the designer code. The auto rows should not change, because their style is untouched.

A test could lay out the control at a known size. It would then check that the third row's height equals the remaining height and that its child fills it. Existing tests that build the main form should keep passing without changes.